The summary section of the example runner, which calls each motion-control example in turn and reports failures, uses cryptic local names with Hungarian-style prefixes and abbreviations: ListFunNameError, nFnRunQty, nErrQty and strFunName. They are hard to read for anyone maintaining the sample, and they sit next to bilingual comments that already spell out what they mean. Rename these locals to plain descriptive names so the code reads on its own. The output, the order in which examples run, and the failure-counting behaviour must stay exactly as they are today.

Right now this block declares a list of strings called ListFunNameError and two integer counters, nFnRunQty and nErrQty. It then runs fourteen example Run calls one after another, each taking controllerIP and useLocalProxy. After every call nFnRunQty goes up by one. If the returned statusCode is not StatusCode.OK, a bilingual label plus statusCode.GetDescription() is added to the list and nErrQty goes up. At the end it prints both counts in Chinese and in English. When nErrQty is greater than zero it goes through the list with a loop variable called strFunName and prints each entry. The names come from an abbreviated prefix style and are harder to read than they need to be. The Chinese comments on the declarations are basically making up for that.

I plan to rename them to errorFunctions, totalFunctions, errorCount, and functionName for the foreach variable. These are local variables inside the method, so the change stays inside this scope. There is no field or public member to worry about. I'll still search the file to make sure none of the old names appear anywhere past the else branch. I'll also update the explanatory comment that mentions nErrQty and ListFunNameError so it doesn't go stale. The English comment about the counter always reaching 14 doesn't mention a variable name, so it stays as it is.

One option the code suggests is collapsing the fourteen almost-identical lines into a table of label/delegate pairs run in a loop. That would remove the duplication. But it would also change how the code is structured and how it could fail, and that goes beyond a naming cleanup. I'd rather keep this change purely mechanical so it's easy to review. Another option is dropping errorCount and using errorFunctions.Count, since the existing comment says the two always match. That is a logic simplification, though, not a rename, so I'll keep both counters updated together exactly as they are now.

There are a few things to be careful about. The interpolated strings in the two summary WriteLine calls have to point at the new names. If I miss one it won't compile, so the compiler catches it, but I want every reference covered. The labels passed to Add, including the Chinese text and English method names like GetMotionParameters and PayloadIdentify, must not change, because they are what users see. The condition stays greater than zero. Order stays the same, and later examples still run after earlier ones fail, since none of the lines return early.

Beyond this file, nothing should need to change because the variables are local. The trailing Chinese comments on the declarations can stay. They still describe the renamed variables correctly.

This is a console sample with no test harness that I know of. If I were to pin down the behaviour, the check would be that the printed output matches character for character before and after. That means running against a controller, or a stub where some examples return a non-OK status. The total should still be 14, the error count should match the number of listed failure lines, and the list should print in run order. A successful build plus comparing the output text by eye is probably enough here.